In the Outlook template view, a Text or Amount request gets its default answer ("N" or "0.0") every time it is shown. Anything the user already typed is wiped when they go back to the request. Answers already given should be kept, and only blank requests should get the default.

Right now the loading path checks `templateRequest.InputType`. When the container is a `ContentPresenter`, it sets `Answer` to "N" for `InputType.Text` and to "0.0" for `InputType.Amount`, and it does this with no other condition. The loader probably runs each time the request is selected or its template is applied again. So a user who enters a value, moves to another request and comes back loses the input to the default. The existing comment even says the default replaces any earlier answer on every selection.

The smallest fix is to keep the same branches but assign only when `string.IsNullOrEmpty(templateRequest.Answer)`. I'm adding the guard to each branch condition instead of wrapping both in one outer check, so the else-if chain keeps its shape. If the user deliberately clears the field, it is empty again and gets the default the next time it is shown; I accept that. A whitespace-only answer counts as an answer and is kept. Tests should confirm that an existing Text or Amount answer survives a reload, and that null or empty answers still get "N" and "0.0".